The read and write paths for licence data in App.Core call a sequence of DataClient helpers whose names (dtm, dsp, dsr, dss, dsu) say nothing about what they do. This makes the locked load-then-save blocks hard to review, and the code does not line up with the clearer names being adopted elsewhere in the licensing code. Give these calls descriptive names and bring this file's namespace imports in line with the surrounding changes, without changing behaviour. Reading data back after a write should return exactly what it does today.

Both the read method and the write method take the DataClient.dpl lock. Each then runs the same four calls on a LicenseFile passed by reference: dtm(true), dsp(ref licenseFile, null, true), dsr(ref licenseFile, GetType(), null) and dss(ref licenseFile, null, true). If the reference is still null afterwards, a new LicenseFile takes its place. The write path then assigns the given text and calls dsu(ref licenseFile, GetType(), true, null). A bare catch swallows any failure, so the only way to confirm a save is to read the data back.

The names hide intent, so I'm giving each one a name that describes its role: CreateLicenseKey, LoadSettingsFromRegistry, ReadAssemblyDirectorySettings, LoadFileSettings and SaveSettings. This matches the renames going on in the same code, such as BytesMatch and GetStatus. I'm keeping the call order, the arguments, the ref semantics, the null fallback and the lock exactly as they are. A wrapper that merges the four load calls into one is tempting, but it would mix a structural change into a rename. DataClient probably lives in Licensing2, so I'm importing that namespace.

The enum that used to be App.Core.ImportSource is now Cryptography.KeyLocation. An alias named ImportSource lets any remaining references in this file keep compiling, and an alias LicenseRecord for LicenseStatus follows the other file. Whether this file actually uses either alias still needs a look. Every other caller of the old DataClient names also has to be updated, or the build breaks. A test should write a known string, read it back and get an equal result. It should also check that a missing file still yields a fresh instance instead of throwing.